Game tests built on the shared PlayerTest base each spell out the same long command sequences: getting from the title into a running game, peeking to learn which panels match, and tapping a pair. This repetition makes new tests tedious to write and fragile when timings change. Shared helpers are wanted.

PlayerTest already drives the game through Play, which runs textual commands such as "tap" and "wait" and returns the output. It also has Show, which maps each object name to the rest of its line. So everything I need exists, but each test would repeat it. I want three helpers. StartGame taps start twice, each time waiting out the transition, and then waits past the countdown. Pairs taps sukesuke_btn to peek. It then groups the objects whose names start with "panel" by the first word of their Show line, which is presumably the face, and waits the peek out. Take taps both tiles of a pair and waits 0.52.

I keep the wait values literal, matching the timings tests probably use now, rather than adding constants. Pairs assumes each face appears on exactly two panels. If a face appears more often, its group would hold more than two names, and Take would use only the first two. A test using these should check that starting a game and taking every pair reaches a cleared state.